The UI test harness cannot drive a step that opens another dialog. When a step clicks Export and the save dialog comes up, the later steps meant for that dialog never run, so the test times out. I want steps to work through nested dialogs, including cancelling the save dialog and then exporting again, so the export round trip can be tested end to end.

Right now Tick finds the last visible form and checks the deadline. If the next step matches, it dequeues the step and calls Act directly inside the tick handler. When Act clicks a button that opens a modal dialog, such as the save file dialog behind Export, the handler stays blocked in that dialog's nested message loop. The tick that started it never returns, so as far as I can tell no step reaches the dialog. To fix this, Tick should only pick the step. It should then post the Act to the form with BeginInvoke, so the step runs from the form's own message loop and the timer keeps serving whatever dialog opens next.

Because Act now runs outside the try block in Tick, its exceptions need their own catch. I'll move the error handling into a Fail method: record the first error, clear the steps and close every open form. Both the timeout and the posted Act will call it. The dialog side needs to change as well. The ExportToCablemanagerForm's FormClosing veto with m_canClose should go. Setting DialogResult = OK only when a file is chosen keeps the form open after a cancelled save, which is what the retry needs. The test should pin down that cancelling the first save dialog keeps the form open, that a second Export writes the workbook, and that the output reports the exported node and cableway counts.